Entities configured as a sorted map do not currently get their keys written in canonical order. The members are serialized in whatever order the configuration dictionary holds them. Deterministic CBOR, as in RFC 8949 section 4.2.1, requires map keys to be ordered bytewise by their encoded form. For a key set of 1, -1, -2 and -3, that means 1 comes first and then the negatives. Anyone who compares, hashes or signs the encoded bytes needs this ordering, so sorted maps should emit their keys in it.

Right now the helper iterates over `entityCborConfiguration.CborConfigurations` in dictionary order and reads each member's `KeyValue` as it goes. That order is just the insertion order of the configuration, so a sorted map comes out in declaration order. The entity configuration now has a `SortedKeys` flag, set when the composition type is `SortedMap`, and this loop is where it has to take effect. Sorting on the raw key values would be wrong. Mixed integer keys compare as 1, -1, -2 under the canonical rule, because a positive integer's major type 0 sorts before a negative integer's major type 1. Text keys also sort by length prefix before content. So I encode each key with a `CborWriter` into a `ByteBufferWriter` and order the members by a span `SequenceCompareTo` comparer over the resulting bytes. That reproduces the rule exactly without hand-coding it. Keys are ulong, long or string, so the encoder handles those three cases.

Some edge cases need care. A null `KeyValue` gets an empty encoding, which sorts first. The loop's existing null check still handles it, though that deserves a look. The reorder only applies when `SortedKeys` is true, so plain maps and arrays keep their current order. A test should configure a sorted map with keys 1, -1, -2 and -3 declared out of order, then assert the encoded key order. It should also check that string keys sort by length first.